The collector can start more concurrent scans than THREADS_NO allows, and it can start a second scan of a server that is already being scanned. This happens because a scan only counts as running once its thread gets going. A scan started in a pass should count against the limit right away.

Right now the main loop decides whether to start a scan by looking at serversUnderScan. It counts the entries against THREADS_NO and skips any server that already has an entry. The entry itself is only added inside ThreadProc, after the new thread has started and built its auditEngine. So in a single pass, the loop can start several threads before any of them has registered. The count stays low, and the limit is overshot. The same gap can probably let a server be dispatched twice before its first thread records it.

I'll move the registration into the main loop. It will add the server with a null value right before the thread starts. ThreadProc then fills in its engine by assigning through the indexer. It can't keep calling Add, because the key is already there and Add would throw. This fixes the problem at the point where the decision is made, rather than adding more waiting or locking in the thread. I still need to check that the main loop's Add is under the same lock the thread uses. I also need to check that anything reading the dictionary's values handles a null engine in the short window before the thread sets it. The existing removal at the end of the scan stays the same. A test should start a pass with more due servers than THREADS_NO and confirm that no more than the limit are running. It should also confirm that a server is never scanned twice at once.